When I export eBay payouts as CSV for a date range, a payout that has no transactions still produces an empty CSV export. I want such payouts skipped without any error so that only payouts with actual data produce files, and the export carries on through the remaining payouts.

Right now DownloadPayoutsAsCSV loops over the fetched payouts, reports progress, builds nexusValues with AccumulateNexusValues and always adds the result of ExportValuesAsCSV to the returned list. If a payout has no matching transactions, nexusValues is empty, yet a CSV is still written and returned. The simplest fix is to call ExportValuesAsCSV only when nexusValues.Count is greater than zero. Progress still increments for every payout, so the progress messages keep counting the full payout list. I am not changing ExportValuesAsCSV to refuse empty input, because skipping in the loop keeps the decision at the caller and leaves the rest of the method unchanged.

For the test, I use the fake client with seller "beispiel-haendler". May 2024 should return an empty list. A range from April through May should return exactly one file. That shows the empty payout is skipped and the loop still continues to the next payout. Whether the test fixtures really contain a payout without transactions in May still needs a look.